When Drug Information's Print runs under Mono, the printed text starts about a third of the margin too far in. Its long lines are also cut off at the right margin, so label warnings can be lost. The text should start at the page's margin and wrap inside it.

The page loop in RichTextBoxEx measures how many characters fit in the area with MeasureString. It then draws that substring with Graphics.DrawString into the area rectangle. On Mono's printer graphics, DrawString places and sizes the string in points instead of the page unit of hundredths of an inch. That is why the text begins too far right and overflows past the right edge. The fitted-character count and the return value of charFrom + Math.Max(1, fitted) are fine; only the rendering is wrong. A path is filled in the graphics' own units, so I'll render through Util.PrintUtils.FillText instead of DrawString. It takes the graphics, the fitted text, the font, a rectangle and the format. I pass a rectangle with the area's location and width but zero height, probably so FillText wraps to the width without clipping vertically, since MeasureString already limited the text to what fits. I need to check that FillText honours the StringFormat and the wrap width.

A test should print a short label-warning text through Print with zero padding. It should then check the page's ink: its left edge sits at the margin (between 98 and 104), its right edge stays within 752, and it spans more than 40 pixels tall, which shows it wrapped.